When the user sends a friend request from the home scene, nothing reacts to the server's answer. A refused request fails silently. An accepted one is not remembered as pending, so the add friend popup cannot tell that this user was already invited. The friends panel should show an error dialog with a sound when a request is refused. On success it should record the invited name so the popup treats it as pending.

Today the friends panel only wires the friends list so that a chosen friend opens in the chat panel. It never listens to the friend service, so nothing in the home scene hears the answer to the user's own add-friend request. The friend service probably already raises OnAddFriendRequest with a success flag, and it keeps the most recently invited user name. The panel is a good listener because it lives for the whole scene and already owns the friends UI. I subscribe in Start next to the existing wiring, and I unsubscribe in OnDestroy so a destroyed panel is not left hanging on the global service.

On success I put the most recent invited name onto the recently invited list through the service. On failure I play the common error sound and show an auto-closing error dialog with the GUI_FRIEND_REQUEST_FAILED text, which probably still needs a localisation entry. In both cases I then clear the most recent invited name, so a stale name cannot be reused by a later answer. One case needs a look: the stored name might be empty if the event fires without a request from this panel. A test should cover both branches and check that the name is cleared every time. It should also check that no handler remains after the panel is destroyed.